The frame-timing code repeats the literal 60 in several places: the friend-sync frame rate default, the default per-timer speed, the conversion of a friend's frame number to seconds, the 30 fps frame count, the per-timer delta scaling and ChangeTimeSpeed. Nothing says which 60 is the standard frame rate and which is the "normal speed" baseline, so one could change without the other and the timers would drift apart quietly. Each 60 should come from one named source that the rest of the timing code also uses. Behaviour must stay exactly the same.

Right now FrameTimeData hard-codes 60 for two different ideas. The first is the standard frame rate. It shows up as the default for m_friendSyncFrameRate, in the 1.0f / 60 that turns a friend's frame number into seconds in DPFrameSyncReEnter, and in m_logicTime * 60 / 2.0f, which gives the 30 fps frame count. The second is the baseline speed value that means 1x. The constructor fills m_frameSpeeds with it, ChangeTimeSpeed multiplies the requested multiplier by it, and the timer loop divides by it to scale timeDelta. The number is the same, but the meanings are different, and the comments are the only thing that tells them apart.

I want two names so each use says what it means. SyncConst.StandardFrameRate covers the frame-rate uses. TimeManager.NormalFrameSpeed covers the speed baseline. SyncConst.FrameTimeValue already exists, and the loop already uses it to turn m_curTime back into m_curFrame. So I'll use it for the seconds conversion in DPFrameSyncReEnter too, and the two directions will then share one constant. I still need to confirm that its value is exactly 1/60. If it isn't, frame-to-time and time-to-frame disagree today, and this change would quietly alter the re-enter behaviour. I'm not putting both ideas behind a single constant, because the speed baseline is a fixed-point scale factor and could in principle change separately from the sync rate.

Types matter more than they look. The old divisor was 60f, a float. The new expression timeDelta * m_frameSpeeds[i] / TimeManager.NormalFrameSpeed stays float division only because timeDelta is float and makes the left side float before the divide. That is also why I keep the operand order unchanged. ChangeTimeSpeed still casts with (int), so multipliers finer than one step of the baseline are still truncated, exactly as now. m_friendSyncFrameRate is a uint, so StandardFrameRate has to fit it without a cast. FrameUpdateData also divides by 60.0f when it computes m_deltaTime. It should use NormalFrameSpeed too, so both delta paths scale by the same baseline. That is only float division if LogicSystem.LogicFrameDelta is a float, which I need to check. While I'm in the timer loop, the local named trace holds a TimerUpdateData, so I'll rename it timerData to make it clearer.

Other places probably have the same kind of bare number, for example the login code sending a literal protocol version. Those are worth tidying in the same pass, but the timing semantics must not change anywhere.

A test should pin down that nothing moves. With default speeds, mTimeData.m_deltaTime should equal timeDelta. A speed of 0.5 through ChangeTimeSpeed should store 30 and halve the delta. The 30 fps count for a logic time of 1.0 s should stay 30. DPFrameSyncReEnter with frame 120 should set 2.0 s on every timer. Then m_curFrame derived from that time should give back 120, without the floor in the int cast landing one frame short.